The serializer no longer builds against the current message definitions. The award-type and user-report-type enums in AppProtos now carry different member names: awards are Cash, Gems, XP, Energy, ProjectPoints, Fame, the Inspiration kinds, ItemBody, ItemFurniture and EnergyCap, and report types are avatar, username and chat. The serializer also has to be declared compatibly with the other parts of MySerializer spread across the project. It should compile again and keep the same wire behaviour: the same numbers 1 to 16 and 1 to 3, defaults left off the wire, and unknown values rejected.

Right now MySerializer in this file is declared as a plain sealed class deriving from TypeModel. The other files declare MySerializer as sealed partial. C# rejects that mix: once the type is split across files, every declaration has to carry the partial modifier. So the first fix is to make this declaration sealed partial as well. That lets the static Read and Write helpers here join the same type as the ones in the other files.

The second problem is the enum members. The read paths for RandomRewardContent and Reward map wire numbers 1 through 16 to AwardableEnum members called SmartPhone, Gold, XPPoint, Stamina, Video and so on. The write path switches over the same names. UserReportTypeEnum is referenced as Ok, Bad and VeryBad. The other files have already moved to the new names, for example Cash where SOFT_CURRENCY used to be and Gems for HARD_CURRENCY. So those old identifiers probably no longer exist on the enums, and each reference fails to compile. I will rename them position by position. Wire 1 becomes Cash, 2 stays Gems, 3 becomes XP, and so on until 16 becomes EnergyCap. For reports, 1 becomes avatar, 2 username and 3 chat. I could add the old names back to the enums as aliases instead, but that would leave two names for every renamed value in the public message types. It is better to follow the enums as they are now.

The default-omission checks need the same care. The award writer leaves field 2 off when the type equals the first member, so that comparison moves from SmartPhone to Cash. The report writer leaves field 3 off when the type equals the member the reader maps from 2. That was Bad and becomes username, so the numeric value that is skipped stays at 2. I have to keep this exact. If I picked avatar instead, a different value would silently drop out of the output, and a reader would fall back to whatever default the message type has.

There is an asymmetry I need to check. On the read side, literal numbers map to members. On the write side, the value comes from casting the enum to int. A round trip only holds if the declared values in AppProtos still run 1 to 16 and 1 to 3 in the order I am assuming. The other file's comment lists fixed wire numbers 1 to 16 in that order and writes literals, which fits. Still, I should look at the enum definitions themselves before trusting the cast. The error handling does not change: unknown numbers on read, and undefined members on write, still reach ThrowEnumException. On the write side that happens after the field header is out, so that output cannot be used.

Beyond this file, anything else that still names the old AwardableEnum or UserReportTypeEnum members, or any other MySerializer declaration that lacks partial, will break the build the same way. That needs a search across the project. The Status writer in the other file also switches its wire type to Variant, so I should make sure nothing here still uses a different spelling.

A test should round-trip every AwardableEnum member through Reward and RandomRewardContent and every report type through its message. It should assert that the bytes carry the expected numbers 1 to 16 and 1 to 3. It should confirm that Cash and username produce no field at all, and that reading 0 or 17 for an award, or 0 or 4 for a report type, throws.